In PlayWithTeamSizeQuest.GetDescription, the local variable that holds the helper phrase is named "smaller". That name says nothing about what it holds and misleads anyone reading the quest text logic. Rename it to describe its contents, and leave the generated description text exactly as it is today.

GetDescription builds a phrase into a local called smaller. If minimumTeamSize is 1, the phrase is "a helper Shopkin". Otherwise it is the count followed by "helper Shopkins". That phrase is then placed into "Bring {0} with you" when TargetAmount is 1, or into "Bring {0} with you for {1} games" otherwise, with TimelineSuffix appended in both cases. The name smaller fits none of this. It is probably left over from copied code, and it makes a reader wonder what is being compared. I'm renaming it to helpers because that matches the noun it holds.

This is a pure rename inside one method. The local is declared in GetDescription, so nothing outside the method refers to it, and the format strings, branches and suffix stay the same. I'm not restructuring the branching, because that would turn a readability fix into a behaviour change. If there are tests, they should still confirm the exact wording for team size 1 versus larger, and for TargetAmount 1 versus larger.